The efuse read/write and file-open code, and several nearby handlers, carry local variables that either copy a parameter or field under a new name or are declared and never used. Examples are the `path` copy in `WriteEfuse2Bin`, the `pbyCode` alias of the buffer, `RegisterNum`, the `iRet` in `btn_Open_Click`, and the vague parameter name `strTmp` on `DoOpenOperation`. They add compiler-warning noise and make readers hunt for a difference that does not exist. The code should be tidied so that each value has one clear name, with no change to behaviour.

`WriteEfuse2Bin` takes `strFilePath` and immediately copies it into a local `path`. That copy is then used for both `FileStream` constructors: `FileMode.OpenOrCreate` when writing and `FileMode.Open` when reading. In the read branch, when the file is exactly 1024 bytes, it assigns `pbyDataBuf` to `pbyCode` and reads into that. Both names refer to the same array, so the alias only suggests a separate buffer where none exists. None of these locals changes the result. They are extra names for one value.

The same pattern repeats in the callers. `btn_Open_Click` declares `iRet` and never uses it, then copies `openFileDialog.FileName` into `filename` only to pass it on. `DoOpenOperation(string strTmp)` copies its parameter into `filePath` and uses that for the `WriteEfuse2Bin` call, `textBox_CodeFile.Text`, the tooltip and `m_strWriteBinFile`. The generate path copies `m_strWriteBinFile` into `filePath` just for one call. The UID1 handler declares `RegisterNum` and never uses it. Unused locals like these probably trigger warnings that bury the useful ones.

I'll use the parameter or field directly wherever a local only forwards it. I'll also rename `DoOpenOperation`'s parameter to `strFilePath` so it matches `WriteEfuse2Bin`. The other option is keeping the locals and removing the parameters' direct use, but that keeps two names for one thing, which is exactly the confusion I'm removing. In `WriteEfuse2Bin` I'm deliberately not restructuring the `FileStream` and `BinaryReader` handling. The read branch does not wrap its reader in `using`, and changing that is a separate concern from naming.

Renaming a parameter is only safe if no caller passes it by name, and a quick search for `strTmp:` will confirm that. The drag-drop handler calls `DoOpenOperation` positionally after casting the dropped path, so I'll simplify that call site the same way. I'll remove its `filePath` copy as well. The same cleanup applies to the sibling files. `GetFaultStringByIndex` builds a `strTmp` string alongside the `StringBuilder`, and nothing appears to read it, so the real output is what goes into `strBuildTmp`. There are also status-bar code paths that allocate a `ProgressBar` or `TextBlock` and then overwrite it with `GetItemAt`. The `txt0` case even sets `Text` on the throwaway block, so that comment has to be cut back when the dead allocation goes. Each removal needs a check that the name is not read later in the method, and the compiler will catch any I miss.

The edge cases I need to keep intact sit in `WriteEfuse2Bin` and `DoOpenOperation`. The write path's null check on `pbyDataBuf` stays as it is. The read path still requires exactly 1024 bytes and returns 2 otherwise, and it still reads into the caller's own buffer, so `m_byREfuseBitArr` keeps getting filled in place. `DoOpenOperation` still updates the text box, the tooltip and `m_strWriteBinFile` only when the read returns 0.

For testing, a round trip should write a 1024-byte array with `bWriteFlag` true and read it back into a fresh buffer, with identical contents and a return of 0. A file of any other length should return 2 and leave the buffer untouched. Opening a valid file through `DoOpenOperation` should set `textBox_CodeFile.Text` and `m_strWriteBinFile` to the given path, and an invalid one should leave them unchanged. The build should also show fewer unused-variable warnings.